In the method that builds the request markup and calls the service, the local variable holding the digest sent with the request is named TheResult. It reads like the service's reply, which is easy to confuse with ResultDOM. The variable should get a name that says what it is, with no change in behaviour.

The method collapses MarkupData, computes a Base64 MD5 digest of MarkupData concatenated with the_key, and stores it in TheResult. That value is then passed as the second argument to TheService.Service, whose reply is loaded into ResultDOM. So "result" names the wrong thing. The value is an input that travels with the request, not anything the service returns. Someone reading the error handling on ResultDOM could easily think the two are related. I'm renaming it to TheCheck, which matches what it is. I'll keep a named local rather than folding the long hashing expression straight into the Service call, because the call line would become hard to read.

This is only a rename, so the computation, the encoding and the argument order all stay as they are. The declaration, the assignment and the use in the Service call have to change together. I still need to check that nothing else in the method refers to TheResult. A test only needs to confirm that Service still receives the same markup and the same digest as before.